Assigning null to a property on the UBL2 price components (such as the price amount, base quantity, price type code, price type or price list) still marks it as set. Null should count as unset, so the field is treated as absent rather than present-but-empty.

Each property setter in these components writes the backing field and then sets a companion flag like _priceAmountSet or _baseQuantitySet to true no matter what the value is. The flag probably drives whether the element is emitted or considered present. So clearing a property by assigning null leaves the flag true, and the object keeps claiming the field is set while holding null. The fix is to derive the flag from the value: set it to value != null. Then assigning null cleanly reverts the property to unset, and any non-null assignment still sets it.

I could add a separate reset method or null-check at serialization time, but fixing it in the setter keeps the flag and field consistent at the single point of mutation. The same pattern appears on every set-flagged property. That includes the other component with _priceAmountSet and _quantitySet, so I apply it uniformly across those files. Tests should confirm that setting a value then null leaves the flag false, and that a non-null value sets it true.